The codebase is full of explicit casts that do nothing, such as converting a monkey's diamond price to decimal when it already converts on its own. They add noise and make readers wonder whether a conversion matters. Remove them wherever they are redundant, with behaviour unchanged.

In MonkeyShop, both BuyMonkeyWithDiamonds and HasDiamondsToBuyMonkey write an explicit decimal cast around monkeyItemSO.diamondPrice before comparing it with the result of SaveManager.Instance.LoadDiamonds(). The cast suggests a narrowing or lossy conversion, but diamondPrice is probably an integral type, or already decimal, so it converts to decimal implicitly. I can simply assign it to the decimal local. The comparison against currentDiamonds and the rest of each method stay as they are. If diamondPrice turned out to be float or double, dropping the cast would not compile, so the build itself checks that assumption.

The same cleanup applies elsewhere. This includes the level price lists in ModifiersShop, the reward value in FlyingMonkeyPopUp, the int-to-float Rect arguments in FacebookManager, the RemainingTime passed to TimeSpan.FromSeconds, and the Int64 casts on ToBinary in the save code, since ToBinary already returns a long. Nothing new is needed to test. The existing purchase checks should still accept and reject the same balances. Saved timestamps should still round-trip, and the compiler confirms each cast is truly implicit.